The boolean on ItemFly named dropType is misleading. It actually says whether the flying item starts on the map view, so its origin coordinates need converting for the other camera viewport. The name should say that, so callers such as the quest reward code in StoryList read correctly.

In ItemFly, goFly checks dropType. When it is true, goFly converts actualFrom through MainMC.getScreenCoords because the source sits under another camera viewport. The map-face constructor sets the flag from its mapFace argument, and the constructor that takes an explicit target always sets it to true. So the field really means "starts on the map", and "dropType" hides that. In StoryList, where quest rewards (exp, then ruby or coin) fly to the quest menu's okButton, the caller clears the flag before goFly. With the current name, a reader cannot tell why that matters.

I'm renaming the field to fromMap. This is a pure rename with no change in behaviour, so I won't add a second field or an enum. Every reference has to move together: the declaration, both constructors, the check in goFly, and both assignments in StoryList. I'll search the project for any other users of dropType. A compile is enough to confirm the rename, and the reward flights should still start from the right screen position.